In the security groups dialog, a user can add a new group, leave it unnamed with Esc, and add a member before finally naming it. When the group is then saved, that member is lost. Members added before the group exists must be stored together with the group once it is saved.

Today the member-adding code writes each new member straight to the database whenever addToDatabase is true through SecurityDb.AddSecurityGroupUser. A group that has not been saved still carries the placeholder GroupId -100, so the member row is written against that placeholder. Later, when the group is named, the save path calls AddSecurityGroup and gets the real id, but nothing moves the member over to it. The member is therefore not attached to the saved group. I could try to remap the stray rows afterwards, but it is simpler not to write them at all until the group has a real id.

So I skip the immediate write when user.GroupId is -100. In the branch where the group gets its id, I walk the child nodes of advTree1.SelectedNode, set each SecurityGroupUser tag to the new GroupId, and add it then. This relies on the selected node being the group being saved, and on its children all being user nodes whose Tag is a SecurityGroupUser. I should still confirm both. The test presses Esc on a new group, adds the user "dave", renames the group, and then checks that the stored group has exactly that one member.